The generated resource code repeats the same long resource-lookup call, with the same parse context, in several helpers across files. That duplication makes the lookup path easy to drift out of sync. I want every helper to resolve keys through a single shared path, with behaviour unchanged.

Right now ApplyStyle and ApplyBrush each call ResourceResolverSingleton.Instance.ApplyResource with identical arguments: isThemeResourceExtension true, isHotReloadSupported false, and the same GetParseContext() from the Generic resource dictionary singleton. The only difference is that ApplyStyle hardcodes FrameworkElement.StyleProperty. ApplyBrush already takes a DependencyObject and a DependencyProperty, and a FrameworkElement is a DependencyObject. So ApplyStyle can just forward to ApplyBrush with StyleProperty and the style key, and there is nothing to change at the call sites. The name ApplyBrush is a little misleading for styles, but renaming it would ripple further than this cleanup needs.

The same duplication exists for lookups. GenericResources.Resolve builds its own ResolveResourceStatic call. The nested dictionary class already has a private Resolve(key, type) that uses the identical parse context, so I make that one internal, document it, and have GenericResources.Resolve delegate to it with typeof(object). A test should confirm that styles and brushes still resolve as theme resources, and that Resolve returns the same objects as before.